Date labels are wrong near midnight: at 23:00, something due at 08:00 the next morning shows as "Today" because only whole 24-hour spans are counted. Labels should follow the calendar, so that time reads "Tomorrow" and users aren't misled about when things happen.

FormatDifference calls Period.Between with PeriodUnits.Days on the full nowLocalDateTime and aDateTime. That counts only complete 24-hour periods, so anything less than a day away is 0 and gets "Today" even when it falls on the next date. The existing comment even documents this with the 23:00 to 08:00 example. The likely same truncation affects past times too: 23:00 yesterday, seen at 08:00, also comes out as 0.

I'll keep Period.Between but pass nowLocalDateTime.Date and the target's date, which is probably the aDate value already derived from aDateTime. That way the day count is a plain calendar difference, and the rest of the branching on dayDifference stays as it is, including the rule for dropping the year two or more days ahead. I'll update the summary and inline comment to match. A test should pin that now at 23:00 with a target of 08:00 the next day gives "Tomorrow", and that an earlier time on the same date still gives "Today".